Reading the device configuration breaks when it reaches the GPS baud rate and GPS protocol fields, so those settings never reach the configuration object. Both values should load into the config just like the other numeric fields, such as the heading/track offset.

In the config-parsing switch, most numeric fields first cast `fldValue` to `Int16`, for example `headingTrackOffset` passes `(Int16)fldValue` to `navViewLib.countToDeg`. The `gpsBaud` and `gpsProtocol` cases instead cast `fldValue` straight to `GPSPortBaudRateEnum` and `GPSPortProtocolEnum`. `fldValue` is probably an object that holds a boxed `Int16`. Unboxing in C# only works when the target's underlying type matches the boxed type exactly. If these enums are backed by `int` (the default), the direct cast likely throws `InvalidCastException` at runtime.

The fix is to unbox to `Int16` first and then convert that value to the enum. This matches the pattern the surrounding cases already use. I'd rather do that than change the enums' underlying type or switch to `Convert`, because it keeps the change local and consistent. A value that isn't defined in the enum still converts without complaint, since casting an `Int16` to an enum doesn't check it. A test should feed a boxed `Int16` for both fields and check that the resulting enum values are correct.